Across the codebase, locals and parameters holding GameObjects or loaded assets are generically named `obj`, which hides what each one actually is. Give them names that say what they hold, for readability, with no change in behaviour.

In `ServiceLocator<T>.create()`, the local `obj` holds the GameObject made to host the service component. If `T` is `ServiceLocatorRoot`, it is marked `DontDestroyOnLoad`. Otherwise it is parented under the root's transform. Then `AddComponent<T>()` is returned. The name `obj` is used the same way in many classes (Loom, COGPlugin, Fader, AnimationCallback, SceneResources and others) for quite different things. I'll rename it to `serviceObject` here, and elsewhere pick names by role, such as `loomObject`, `iconObject`, `target` or `asset`.

This is purely a rename. Control flow, the `typeof(T)` check, parenting and the return value stay as they are. Where a parameter is renamed, as with `AnimationCallback.add` and `remove`, the Japanese doc comments need updating to the new name too. Callers that pass arguments by name would probably break, so that needs a check. A test only has to confirm the project compiles and that service creation still parents under the root.